The demo simulator answers navigation queries correctly, but its query dispatch is hard to follow. Each query kind is matched against reply labels whose names have nothing to do with the request. A "find waypoint" request is matched as "Airports", a legs request as "Transitions", and a transitions request as "DpArrivals". This makes the demo misleading to read and easy to break when queries are added or renumbered. I want the demo to dispatch on the same query identifiers that callers use, with comments that match. Separately, the Voghera navaid (VOG, 112.00) is listed as a plain DME. It should be a VOR-DME.

Today `DemoSim.QueryAsync` casts the incoming integer `kind` to `NavReply` and switches on reply-enum labels. The labels are `Airports`, `Approaches`, `NearbyFixes`, `FrequencyLookup`, `Transitions` and `DpArrivals`. The bodies behind them actually do a waypoint find, a procedure listing, a nearby-fix search, a canned sim flight plan (LIML, LIN, LIME), procedure legs, and transitions. The behaviour only works because the numeric values happen to line up. The names mislead anyone reading the code, and so do the comments, which talk about "Transitions and DpArrivals" when they mean the legs and transitions queries.

The root issue is that the demo speaks the reply enum's vocabulary instead of the request's. I'll switch directly on the `int` kind against request-side constants on `NavQuery`: `Find`, `Procedures`, `Fixes`, `SimPlan`, `Legs` and `Transitions`. For a C# switch these have to be compile-time `const int` members. I'm adding them alongside, so I need to confirm they are declared that way. I considered renaming the `NavReply` members instead. Reply identifiers probably serve response decoding elsewhere, though, so overloading them as request selectors would keep the conflation. Keeping the cast with a separate request enum would also work, but plain int constants match what `QueryAsync` receives and avoid a cast.

The crucial edge case is numeric equivalence. Each new constant must carry the value callers already send for that operation. Otherwise the demo silently answers the wrong query, for example by returning a flight plan for a find request. I need to check every call site that builds a `kind` and make sure the real sim source uses the same constants. The case bodies themselves stay as they are. The procedure listing keeps per-level indexing (D|0|ORIO1A, A|0|ORIO2B, P|0|ILS 28, P|1|RNAV 10). The legs case still returns null for an out-of-range index. The transitions case still breaks out when args are short or the index isn't an integer. I'm only fixing the comments that describe this asymmetry, so they name the legs and transitions queries correctly.

The VOG entry also changes from `NavaidType.Dme` to `NavaidType.VorDme`. Its frequency of 112000 sits in the VOR band, so the plain DME classification is wrong for a station meant to be tuned as a VOR. Anything in the UI or fix search that filters on navaid type will now treat it as a VOR. That is the intent, but it's worth checking any code that special-cases `Dme`.

Tests should pin each query constant to its behaviour through `QueryAsync`. A find for LIME returns its waypoint. Procedures for LIME return the four lines in the documented order. The sim-plan query returns three waypoints in LIML, LIN, LIME order. Legs with an out-of-range index returns null, and transitions with a non-numeric index returns whatever the fall-through path yields. A further assertion should check that VOG reports as a VOR-DME.